The XML doc comments in the chemical list helpers, such as those on AllListInTree, AllListsNotInMyPath, RemoveChildLists and ToUiState, end their summary sentences without a final period. This is inconsistent with the usual documentation style, and it shows up in IntelliSense and in generated docs. Every summary should read as a properly punctuated sentence, with no change in behaviour.

The ChemListHelper class and its extension methods each carry a one-sentence summary: the class itself, AllListInTree, AllListsNotInMyPath, RemoveChildLists and ToUiState. None of them ends with a full stop. Nothing is broken functionally. It is a style inconsistency, and the project's convention probably expects summaries to be complete sentences. I only add the trailing period to each summary. The wording and the paramref references stay as they are, and no method signature or body changes.

I considered rewording some comments, for example "Walks of the tree," which reads awkwardly. I am leaving that out so the change stays purely mechanical and easy to review. Where a summary ends in a parenthetical, as on RemoveChildLists, the period goes after the closing parenthesis so that the whole sentence is closed. A test cannot really pin this down, because it is documentation only. The build and any doc-style analyzer should stay clean, and the existing behaviour tests for these helpers should pass unchanged.